The settings file path is built by joining folder names with hard-coded backslashes. On non-Windows runtimes such as Mono this gives a file name with literal backslashes in it, not a nested company/product folder. Settings should save and load from the proper per-user location on every platform.

Right now SettingsPath glues together the ApplicationData folder, the entry assembly's company, its product and "Config.dat" using "\\" as the separator. On Windows that works. Under Mono the ApplicationData folder follows XDG_CONFIG_HOME, and a backslash is an ordinary file-name character there. So the path does not land in the company and product subfolders that the doc comment describes. I replace the concatenation with System.IO.Path.Combine over the same four parts. That picks the right separator for the platform. I prefer it over swapping in Path.DirectorySeparatorChar by hand because it is shorter and handles the separators for me. I fully qualify it, probably because a bare Path may clash with something else in this namespace; that needs a quick check.

A test should point XDG_CONFIG_HOME at a temporary folder and create the company/product directories. It should then save settings, clear the cached singleton and call GetInstance again. After that it should check that the values come back equal: scalar fields, Color, Keys and the MRU list order. Round-tripping tool settings also brings in serialization details, such as keeping the public _dicAttributes field out of the XML.